Several popups built by the game host are missing parts, or start in the wrong state, so the game's code fails or misbehaves when it opens them. The intro flyer popup has no glittering animation or sprite holder under its template object. Folding popups never reach their end-of-fold state, because nothing drives their animator there. The brief and fail-confirm popups have no booster buttons. The shared friend panel has no animator. These popups should come up fully formed and reach their finished state, so that the flows that show them can run without missing references.

The popup builder takes each entry's name, type and list of child paths. It makes the object, gives it a FoldingPopup or SnapPopup animator, adds the side, top and background parts the type needs, and then creates each listed path. Paths ending in "/Anim" get an animator, and names that look like buttons get a Button2D and a box. The intro flyer entry lists only "Glittering", but the popup probably reaches into "objSpriteTemplate/Anim/Glittering" and "objSpriteTemplate/Anim/Sprite". I add both paths. Any listed path ending in "/Sprite" then gets a sprite switcher. The shared SwitchSprite helper now reuses a switcher that is already there, so calling it again on the same object is harmless.

For folding popups, the fold animation is treated as already over, and no code plays the "Destroy" state. A popup that waits for that state would probably never close. I could add a fake timer or patch the popup itself. It is simpler to keep the object that P.Anim returns and call Play("Destroy") on its Animator right away, but only when the popup is folding. Snap popups keep the behaviour they have now.

BriefPopup and FailConfirmPopup probably expect three booster buttons under a "Boosters" child. I build them as ButtonBooster1 to ButtonBooster3, 160 apart on a row at y -120, using the ButtonBooster setup. That setup entry now also puts a sprite switcher on "Anim/ButtonAnimation/Anim/Sprite". The buttons have to exist before P.Add attaches the popup type, so that Fill and Awake can find them. The friend panel also gets an Element animator before its FriendPanel component is added, because that component probably animates itself.

A test should open each of the four popups and check a few things. It should find no missing children or components. The folding animator should be in "Destroy". There should be exactly three booster buttons, each carrying a SwitchSprite. A popup that never lists a "/Sprite" path should not pick up a switcher.